The salary slip list's paging has no test coverage for its boundaries. Previous from page one, Next from the last page, jumping past the end or to non-numeric input, an empty list, and deleting the only row on the last page should all keep the page indicator sensible.

The paging behaviour of frmGongZi is driven by TConfigFile.Instance.ManagePageSize, and the label shows "current/total". The existing tests cover querying and refreshing but nothing checks what happens at the edges. I want one test that fixes the expected behaviour so later changes to the pager can't silently break it. With page size 2 and an empty member, the form should show "/" and still build the grid with its 20 columns. After five slips it should show three pages. Previous on page 1 stays at "1/3". Last, then Next, then going to page "4" or to "x" should all leave it at "3/3".

The delicate case is deleting the lone row on page 3. The pager should fall back to "2/2" with two rows, not show an empty third page. I drive everything through the existing helpers (Open, Click, GoPage, Select, Ui.Answer) rather than calling paging internals, so the test exercises the real handlers. If any assertion fails, the form code probably needs clamping fixes too. That still needs a look.